The prescription write-back code in the BzInterFace partial class is hard to read and maintain. The loop in PreWriteSave uses a loop variable called `by` and locals like `jbyz`, `ybyz`, `ysjlList` and `_sqlArray2`, which do not say what they hold. Status codes are compared against bare "200" literals in several places. Exception messages get a redundant `.ToString()`. Some `httpSend` results are stored in locals that are never used, and stray `//区域代码` comments clutter the file. I want this cleaned up so the code reads clearly, with behaviour unchanged.

Right now PreWriteSave loops over `PreArray`, and each item is named `by`. It looks up the visit record with `jzjlSearch` and calls it `jbyz`. It then finds or creates a `sj_fybj_yzjl` order called `ybyz`, using a list named `ysjlList`. Next it builds or updates the `sj_fybj_yzjl_cfd` header and collects detail SQL into `_sqlArray2`. These names do not match the types they hold. `jbyz` is a `sj_fybj_jzjl` and `ybyz` is a `sj_fybj_yzjl`, so a reader has to keep checking declarations. I will rename them after their types: `Pre` for the incoming prescription, `jzjl` for the visit, `yzjl` for the order, `yzjlList` for the lookup list and `mxSqlArray` for the detail statements. The method's logic stays the same, including the `xh` counter, `MessageInfoSend` and the writeback lookups keyed on "PRE" plus RegisterId, KeyValue and PreNo.

Renaming local variables in C# is purely lexical, so the risk is a missed occurrence. The compiler catches most of these, because the old name would no longer exist. The one trap is a new name that collides with something else in scope. `Pre` is distinct from the type `db.I_Pre`, which is always qualified. `jzjl` and `yzjl` do not clash with any local in this method. There are two `HwbModel` locals, one in each branch of the if/else on `jzjl`. They are in sibling blocks, so that shape stays as it is.

The status checks compare `jObject["statusCode"].ToString()` to the literal "200" in the BZ account methods. The catch block earlier in the file already writes `StatusCode._400`. Using `StatusCode._200` for the comparisons makes the success code come from one place. I have not verified here that `StatusCode._200` is the string "200". That needs a look before I trust it, because the comparison is string equality and any difference would silently turn every success into a failure. Since the sibling files are moving to the same constant for both the 200 and 400 cases, a matching definition is probably already there.

`ex.Message` is already a string, so `.ToString()` on it does nothing, and I drop it everywhere in the catch blocks. In the trigger method, `JObject jObject = httpSend(setting, _idc);` keeps a result that is never read. I keep the call so the side effect and the logging still happen, and drop only the assignment. I leave the `httpSend` calls whose result is used as they are. The `//区域代码` comments above the regions add nothing over the region names, so they go too.

The other files in the AppInterFace namespace get the same treatment. That covers the parameter-builder locals, `task1` to `task`, the unused `jb` from `httpSend`, status literals replaced with `StatusCode` members, and `.ToString()` dropped from `ex.Message`. Doing it consistently keeps the partial classes reading alike. I am not touching the SQL string building, the escaping calls or the transaction flow.

A test should pin down that behaviour did not move. Feeding PreWriteSave a prescription for a known visit should still create one order named "处方单" plus PreNo, one cfd header and one detail row per medicine. A second call with the same PreNo should update rather than duplicate. A prescription with no matching visit should still take the else path and update the writeback record only. For the account calls, a mocked response with statusCode "200" should still deserialize the data, and any other code should not.